The test for the application data root only re-derives the expected path with the same switch-or-LocalApplicationData fallback that the production code uses, so it mirrors the implementation. It also depends on whatever the test host happens to configure. The test should show directly that setting the isolation switch really replaces the root, and that path segments are joined beneath it.

Today GetPath_JoinsSegmentsUnderTheDataRoot reads "NorraVio.IsolatedTestDataRoot" from AppContext. If that is null, it falls back to LocalApplicationData plus "NorraVio". It then asserts that ApplicationDataRoot agrees with that result. Because the expectation is built the same way as the code under test, a broken override would probably still pass. Which branch runs depends on how the test run is set up. I would rather set the switch myself to a known value, "isolated-root", and assert the exact results: GetPath() returns that string, and GetPath("Entitlements", "beta.key.dpapi") returns it joined with those segments. I build the expected joined path with forward slashes swapped for Path.DirectorySeparatorChar so it holds on any OS.

AppContext data is process-wide, and other tests may rely on the isolated root. So I capture the previous value and restore it in a finally block, even when an assertion fails. This assumes ApplicationDataRoot reads the switch on every call rather than caching it; that still needs a look. Parallel tests could observe the temporary value during the window, so that should be checked too. The test name should state the behaviour it pins down.